The ERV module's grids show no module-specific filter panel. The module already has its own filter view and view model, but nothing connects them to its grids. Users working with ERV records should get that dedicated filter UI, and other grids should be unaffected.

The module's initialization code registers type groups, including the outgoing and incoming kind-of-message group infos, and then builds its list of TypeInfo entries. It never tells the grid manager about a filter. The ErvFilterView and ErvFilterViewVm classes already exist under Garnodex.ERV.FilterControls. Because they are never registered, the grid falls back to whatever it shows by default for ERV types. The fix is to call LxApp.Instance.GridManager.RegisterFilter with the view type, the view-model type and Constants.ErvTypeGroupId. Scoping the registration to the ERV type group means only ERV grids pick up this filter. I place the call right after the type groups are registered, so the group id it refers to is already known. I also need to add a using for the FilterControls namespace.

I still need to check that RegisterFilter runs once per app start. It should not be called again if initialization repeats, and re-registering might throw or create duplicates. A test should open an ERV grid and confirm that ErvFilterView appears with its view model bound. It should also confirm that grids outside the ERV group do not get this filter.